The input-length check for TxPDO and TxSDO entries is hard to read. In its edit path, the variable called `oldlen` holds the newly picked length and `newlen` holds the length the row already stores. The result flag is a vague `done`. The matching output-length check already uses clearer names for the same calculation. I want the input check to read the same way as the output check, with names that say what each value is. Behaviour must not change: the same edits and adds should pass or be refused as they do today.

`CheckProfiInputLength(mode, LenStr)` returns whether an add or edit keeps the module within `MAX_IN_LEN`. In mode 0, which is an add, it takes the new entry's length. For the PDO tab that is the `TxP_Len_CBox` index plus 1. For the SDO tab it is 1, 2 or 4 bytes, chosen from `TxS_Type_CBox`. It then compares that length plus `USED_IN_LEN` against the maximum. In mode 1, which is an edit, it works out the growth as the picked length minus the stored length and checks only that growth. A shrink therefore always fits. The stored length comes from `Convert.ToInt16(LenStr)` for PDOs and from `GetDataLenOfSDO(TransDataTypeStrtoNum(LenStr, 1))` for SDOs.

The logic is correct, but the names work against the reader. In the mode-1 branches, `oldlen` is the value just picked and `newlen` is the value already in the row, which is the opposite of what the names suggest. A comment had to be added twice to warn about it. `len` is reused for a difference that can be negative, and the result is called `done`. `CheckProfiOutputLength` does the same work with clearer names: it already uses `LengthValid`, `PDO_Len`, `SDO_Len` and `delta`, and its stored value is the only name left to fix there. Its `TmpLenInt` says nothing, and its SDO comment, "get tube data len", is unclear.

I'm choosing a pure rename so that both functions share one vocabulary. The picked value becomes `PDO_Len` or `SDO_Len`, the row's value becomes `StoredLen`, the difference becomes `delta`, and the flag becomes `LengthValid`. The code suggests merging the two functions, since they differ only in which box, used counter and maximum they read. I'm holding off on that. A merge would change call sites and carry more risk, while the naming alone removes the confusion. With consistent names, the misleading-name comments can go. The comments that explain the delta arithmetic and its examples stay, and I'll drop the stray `this.` on the `GetDataLenOfSDO` call.

Edge cases stay exactly as they are, and I'm deliberately not changing any of them. `Convert.ToInt16` still throws `FormatException` or `OverflowException` on bad text, and nothing here catches it. The SDO switch still leaves the length at 0 for an index outside 0 to 6. The edit rule still checks only the growth, so a negative delta always passes. The comparisons stay strict greater-than against `MAX_IN_LEN`, and a pass is still returned as true. I need to check that no new name clashes with an existing local in either function. The output function already declares `PDO_Len` and `SDO_Len` in its own branches, so the braces keep those separate.

The add handlers in the other form code get the same treatment so the project reads consistently. In the RxPDO and TxPDO add handlers, the ID-parsing variables become `cob_id` and `node_cmp` and the mismatch flag becomes `other_node`. In TxPDO, the old `same_node` meant the opposite of its name. The `ListViewItem` locals and error-message strings are declared where they are first assigned, which drops an object that was created and immediately thrown away. I'll check that no remaining reference uses the old names and that the project builds cleanly.

A test should confirm that behaviour is identical. With USED_IN_LEN 10 and MAX_IN_LEN 12, mode 1 on the PDO tab with stored "3" and length index 5 gives a delta of 3, which is refused. Stored "6" with index 2 gives a delta of -3, which passes. On the SDO tab, a stored 2-byte type edited to a 4-byte type gives a delta of 2, and the reverse gives -2. Mode 0 should refuse exactly when the new length plus USED_IN_LEN exceeds the maximum. Non-numeric `LenStr` in mode 1 on the PDO tab should still throw.